Every caller of SQLTJ.sql_load passes a bare 1 as its second argument, a magic number whose meaning (plain SQL text rather than, say, a stored procedure) a reader has to look up. Callers that run ordinary SQL should not have to spell it out. Those that do state it, such as the test helpers that also pass positional parameters, should name it with CommandType.Text so the intent is readable and a wrong value cannot slip in.

Today every update, insert and delete method here, such as the SizeClass and Size update, add and delete paths, builds a SQL string and hands it to SQLTJ.sql_load(sql, 1). The same pattern repeats across the other data-access classes, both for single statements and for lists of statements run together, and in the console code. The 1 almost certainly matches CommandType.Text. I am changing sql_load so the command type is a real CommandType that defaults to text. After that, these callers can drop the argument, and the test helpers that pass ? placeholders write CommandType.Text explicitly. I am not keeping an int overload alongside it, because two meanings for the second argument are exactly the confusion I want to remove.

The risky part is that sql_load probably takes trailing params values. A leftover call like sql_load(sql, 1) would then no longer fail to compile. The 1 would quietly bind as a query parameter, and the statement would run with a stray value. So I have to update every caller, not just the ones in this file, and search the whole project for remaining ", 1)" calls, including the list-based overload. A literal 0 would still convert silently to the enum, so that needs a look too. Tests should check that a plain call with no second argument still runs as text. They should also check that a call with CommandType.Text plus parameter values inserts the expected Goods and GoodsStock rows.